In the ingestor's message handling, the local array that holds the comma-split location string is named `positionTupleSmartParse`. The name suggests a special parsing mode that doesn't exist; the code just splits the string on commas. That makes the code harder to read and review. Rename it to something plain, with no change in behaviour.

Right now the handler splits `location` on commas into `positionTupleSmartParse`. When there are exactly three parts, it parses the first two as floats for latitude and longitude and the third as a double for accuracy, using invariant culture. It only writes to `messageDevice.Latitude` and the related fields when accuracy is non-zero and under 100. The "SmartParse" suffix is unclear. Nothing smart happens; it is a plain split feeding plain TryParse calls. The comment just below already calls it a position tuple, so `positionTuple` fits.

This is a local rename only. I'll change the declaration, the length check against 3, and the three indexed reads. The sentinel defaults, the accuracy bounds and the casts stay exactly as they are. The variable is local, so nothing else in the project should reference it. A quick search for leftovers is still cheap. Any test only needs to confirm behaviour is unchanged: a valid three-part string with accuracy between 0 and 100 still sets the device position, and malformed or out-of-range input still leaves it alone.